Per-slice evaluation of a grain does not agree with the whole grain once its slices burn at different depths. For sectioned grains, each slice places the burning end faces using only its own depth, so a face can be counted in two slices or in none. The sum of the slices' surfaces then drifts from the grain's own surface. For station-based grains, a slice's port and blockage come from its middle station alone, so a constriction or closed station elsewhere in the slice goes unnoticed. Slice results should stay consistent with the grain so that simulations built on them can be trusted.

For a grain with a cross-section (`moSection`), `EvaluateSlice` places the head face at `d` and the aft face at `mdblLength - d`, where `d` is the depth the slice is asked about. It clips the slice's span `[start, end]` to that interval and adds one end face for each end position that falls inside the span. When every slice shares the same depth, this comes out right. But slices can now carry their own depths in `Slices.Depths`. Evaluating slice 1 at 0.45 and slice 0 at 0.3 then puts the head face in both, because each thinks the head sits where its own depth says. The head actually belongs to the first slice that has not burnt through at its own depth. With the right mix of depths it can also land in no slice at all.

So I decide face ownership from every slice's depth, not just the one being asked about. With `pitch = mdblLength / sliceCount`, I walk from the front. Slice k is burnt past when its depth reaches `(k + 1) * pitch`, and the first slice that is not is `headSlice`. From the back, `aftSlice` is the last slice whose aft position `mdblLength - depth` is still beyond `k * pitch`. A slice's own depth is always `d`. Other slices take theirs from `Slices.Depths`, but only when that array's length matches `sliceCount`; otherwise every slice falls back to `d`, which is the old uniform behaviour. Slices before `headSlice` or after `aftSlice` are open case. A slice clips its span against `d` only when it owns that face, and it adds a face area for each face it owns. I keep the existing burnt-out test on `d >= moSection.Web` and non-positive length.

I have to guard the edges. If every slice is burnt from the head, `headSlice` runs to `sliceCount` and every slice becomes open case. The aft walk can likewise drop to -1. Both walks need their bounds checks in the loop condition. When only one end burns, the other index stays at 0 or `sliceCount - 1`, and the clip on that side uses 0 or `double.MaxValue`, so the span stands as it is.

The station path has its own flaw. It sums radial and axial areas over every station the slice covers. Port area and perimeter, though, come from the middle station only, and the slice counts as blocked only if that station is closed. A slice whose throat sits off-centre reports too large a port, and a station closed at either end of the slice goes unseen. I will track the narrowest open port across the covered stations and take the perimeter from that same station. I will mark the slice blocked if any covered station's port is zero or less. If no station is open, the port area becomes 0 in place of infinity.

Two small cleanups come along. I write the raster's station count as `MeridionalRaster.StationCount` without the `Core.` prefix. The `System.Collections.Generic` import looks unused here, so I drop it, though a build will confirm that. Elsewhere, `Length`, `Diameter` and `Offset` now set their field before assigning through `RevolvedProfile`. That touches revolved grains, which probably go through the station path, so the two should still agree.

A test should take a BATES grain split into 10 slices and initialise them all at 0.45 in, which is past the first and last slices' 0.4 in. The summed radial plus axial areas should equal `SurfaceArea` at the same burn depth. Slice 0 should be open, with zero radial area and not blocked. A further test with unequal per-slice depths would pin down that each face is counted exactly once.